Across the scene-building code in the GameHost setup, the same few lines recur everywhere we make a trigger zone or a hidden UI message. A trigger zone is an object on the Ignore Raycast layer, sometimes tagged, with a trigger box. A hidden message is an in-game label that starts inactive until an event shows it. Each copy is written by hand, so it is easy for one to drift, for example a wrong layer or a forgotten trigger flag. I want all of these built one consistent way, with shorter setup code and no change to the scene that results.

Right now this file builds each trigger zone by hand. It calls Obj with the name, a null parent, x, 0 and z, and passes layer: IgnoreRaycast, plus a tag in some cases. It then calls Box with a size and true. The shop items use size 2, the car stop zone 4, the raft goal 4 with the "LevelCompleteTarget" tag, and the crate zone 4. The escape point uses size 1, and pedestrian nodes use size 1 with the "PedestrianNode" tag. Hidden messages follow the same pattern. The crate code makes a Label under ui.InGameUI and then calls SetActive(false) on it, and the enemy setup elsewhere does exactly the same.

Another file already has private Marker and Zone helpers that do this, but they are local to that one file, and its Zone has no tag parameter. So the duplication lives on everywhere else. I plan to move both helpers next to Label in the shared partial class, so every scene file can reach them. Zone gains a tag parameter that defaults to "Untagged", and then I delete the local copies. The other option is a tag overload or a separate tagged-zone helper. Adding one optional parameter is simpler and keeps each call on one line. Using "Untagged" as the default should match what Obj does when no tag is passed, but I need to check Obj's own default before I rely on that.

The main thing to get right is that the objects come out the same. Zone always puts y at 0. That holds for every call I'm replacing, because all of them passed 0 as the y argument. Argument order needs care. Obj took (x, y, z) with a tag and layer as named arguments, while Zone takes (x, z, size, tag). So the raft goal becomes Zone("RaftGoal", -300, 30, 4, "LevelCompleteTarget"), and the escape point becomes -512, 12 with size 1. In ShopItem, the old call used x for position and 0 for z, and the box size was 2, which is also the default. So Zone(name, x, 0) matches. The order of components also changes a little there. The box collider used to be added after the AudioSource, and now it comes before it. That should not matter for a trigger, but it is a real difference.

Node now just returns Zone with size 1 and the "PedestrianNode" tag, so the pedestrian manager gets the same nodes. In the crate code, the delivered and done markers are still created before the listeners that capture them. I'll keep creating done before the zone, so the closure still refers to the right object.

Other scene files probably still contain inline Label-then-SetActive(false) pairs or Obj-plus-Box zones. I should search for them and convert them too, or the duplication just moves around. The enemy file's markers are already part of this work.

A useful check is to build the scene before and after and compare the affected objects. For each one I'd compare its name, position, tag, layer, and whether it has a trigger BoxCollider with the same size. The markers should sit under InGameUI and start inactive. The main things to confirm are that the tagged zones keep their tags, and that the raft goal and escape point sit at the same x and z as before.